The noun-to-object lookup in the parser returns bare integers such as 1, 18, 2 and 17 for almost every noun, while the woman case already uses named entries from the Objects enumeration. A reader cannot tell which object a noun resolves to without counting through the object table. Comments carry the numbers by hand ("the loaded one (1)", "the stunned one (14)"), which can silently fall out of step. I want every noun in this lookup to resolve to its object by name, with the comments updated to match. Game behaviour must stay exactly the same.

The switch over NounType maps each noun to an index into the object array. Every branch except SLAV/WOMA returns a literal: CANN checks whether ob[1].room equals the given room and returns 1 or 18, DOOR returns 2, and so on up to CHES/JEWE returning 17. The woman branch already uses (int)Objects.LADY and (int)Objects.ASLEEP. So the Objects enumeration exists and is already used in this method, and the rest of the switch simply never caught up. The explanatory comments also carry indices in parentheses, which would go stale if the enum were ever reordered.

The fix is to replace each literal with the matching Objects member, cast to int like the existing woman case: CANNON and EMPCAN for the two cannons, then DOOR, BOOTS, CARPET, PICK, SCIMITAR, STONEWALL, RUBBLE, PHASER, GUARD, ROPE, CROWN, LAMP, RUBY and JEWELS. The cannon room test becomes ob[(int)Objects.CANNON].room so that the test and the return value clearly name the same object. I am keeping the int return type and the cast rather than changing the method to return Objects. Callers probably use the result directly as an array index and compare it with 0 for "no match", so changing the signature would spread the work far beyond this method. The default of 0 stays as it is. I also drop the parenthesised numbers from both comments so the prose no longer repeats what the code states.

The main risk is a mismatch between a literal and its enum value. Before switching, I need to confirm in the Objects declaration that CANNON is 1, DOOR 2, BOOTS 3, CARPET 4, PICK 5, SCIMITAR 6, STONEWALL 7, RUBBLE 8, PHASER 9, GUARD 10, ROPE 11, CROWN 12, LAMP 15, RUBY 16, JEWELS 17 and EMPCAN 18. The old comment implies ASLEEP is 14, and LADY is probably 13. No other file should need to change.

A test should call the lookup for each noun and check the exact index, including synonyms such as RUG with CARP and MINE with PICK. It should cover both cannon outcomes: the loaded cannon in the room, and the loaded cannon absent, which gives EMPCAN. It should also check that an unmapped noun still returns 0.